The camera post-process stage can't run a material pass yet: calling PerformPass throws, so bloom, blur and the rest of the effect chain never process the scene image. Each pass should blit the current image through the given material pass at a downsampled size and hand the result to the next pass.

Right now PostProcessStage.PerformPass just throws NotImplementedException. Every effect that works on a stage depends on it, so the whole chain stops at the first pass. The stage already holds a Source render texture. The new pre-render stage sets Source to the scene texture in OnPostRender, and it also hands that texture to the manager's material as _InputTex. So PerformPass only has to take Source, run it through material and pass with Graphics.Blit, and make the output the new Source. That way passes chain one after another.

I size the destination from the screen rather than from Source. That way the downsample factor always means a fraction of full resolution, not a shrink that compounds across passes, and that is how I'll word the doc comment. A downsample of 0 has to mean full size, so I clamp the divisor with Mathf.Max(1, downsample). That also covers negative values without a divide by zero. The destination has no depth buffer, since these are image-only passes.

Each call allocates a new RenderTexture. That is wasteful, but it is simple and fine for now. A test should check that after a pass Source is a different texture with the screen size divided by the factor, and that 0 gives full size.